Creating an Api2Cart_Order always wipes the manager's checkpoints on the way out. A caller that has its own checkpoint open loses it, so it can no longer roll back its wider operation. Order creation should leave an enclosing caller's checkpoint state alone.

The factory currently never opens a checkpoint of its own, yet its finally block calls manager.ClearCheckpoints() on every exit, success or failure. The comment says the aim is to spare parent entities the cleanup. The effect, though, is that a caller who did BeginCheckpoint before asking for an order finds its checkpoints gone afterwards. Its later rollback then has nothing to return to.

I'll note manager.IsCheckpointing before calling BeginCheckpoint myself. Then I clear on success only when no outer checkpoint existed, and I drop the finally. I'm keeping the checkpoint-based approach the code already uses rather than adding a separate undo. On failure the checkpoint is no longer cleared there. The catch body still needs a look to confirm the failure path leaves sensible state for both standalone callers and nested ones.

A test should call the factory inside an open checkpoint and check that IsCheckpointing is still true afterwards. A standalone call should leave no checkpoint behind.